The invite popup subscribes to the invite dialog's visibility-changed event when it initializes but never unsubscribes. When the component is torn down, the view model keeps a reference to it and keeps invoking its handler. This leaks the component and can trigger state updates on a dead component. The popup should stop listening once it is removed.

Today InvitePopup hooks UpdateInviteDialogState onto InviteViewModel.LogOnViewModel.InviteDialog.OnDialogVisibilityChanged in OnInitialized. Nothing ever removes that handler. The injected view model probably outlives the component, since it is likely a scoped or singleton service. Its event therefore keeps a reference to every popup instance that was ever created. Each visibility change then calls back into instances Blazor has already disposed, which can mean StateHasChanged on a discarded renderer plus a steady memory leak. The same pattern shows up in Upgrade, VerifyMFAComponent and SettingsComponent, and I'm fixing those alongside this one.

The fix is to have the component implement IDisposable and unsubscribe the same handler in Dispose. The framework calls Dispose when the component leaves the render tree, so this is the natural place to undo the subscription. A weak-event scheme would be heavier and inconsistent with the sibling components. The subscription happens in OnInitialized, and Blazor runs that before the component can be disposed, so Dispose will not remove a handler that was never added. Removing an unattached delegate would be harmless anyway.

A test should render the popup, dispose it, raise the visibility event, and assert that the handler no longer runs.